Every web request goes through the proxy named by the WebProxy preference, including requests to local addresses. Those should be reached directly, because sending local traffic through an outside proxy is pointless and can fail where the proxy cannot reach the local host.

Right now the handler's Proxy is a WebProxy built from the preference string alone, and UseProxy is true. That means the proxy is used for every destination, loopback and other local hosts included. The .NET WebProxy constructor has an overload that takes a BypassOnLocal flag. Passing true there makes local addresses skip the proxy, and everything else keeps going through it. This is simpler than keeping my own list of bypass addresses, or building two HttpClients and choosing one by host. I also update the class summary so it states the bypass.

Edge cases: .NET decides what counts as "local", which probably means plain host names without dots and the machine's own addresses. An empty or unset WebProxy preference behaves exactly as it does now. A test should send a request to a local host and check that the proxy is not contacted, then send one to a remote host and check that it still goes through the configured proxy.